The pay-wall template's Subscribe button can't get its localized caption, and the project probably fails to build because of it. The button should show the app's localized "Subscribe" text again so the pay wall can be built and used.

The template builds its pay wall in code: a centered label bound to FreeRemainingArticles, and a Subscribe button that uses HighlightedButtonStyle and is bound to SubscribeCommand. The caption is read through the partly qualified name Resources.Localization.AppResources.Subscribe. This class calls SetBinding and uses IsVisibleProperty, so it is probably a Xamarin.Forms element. If so, it inherits a Resources property, which is a ResourceDictionary. Inside the class, the name Resources finds that member before the DravaLix.Mobile.MVVM.Resources namespace, so Localization gets looked up on a dictionary and fails.

I'll write the full DravaLix.Mobile.MVVM.Resources.Localization.AppResources path at this one use. A using alias or a global:: prefix would also work, but they add more than a one-line fix needs. Other places in the file may also use a bare Resources to mean the namespace, and those still need a look. The lookup of Application.Current.Resources is already qualified, so it is not affected. A check should confirm that the project builds and that the pay-wall button shows the localized Subscribe string.